The screenshot capture code works, but it is harder to read than it should be. The render target has a cryptic two-letter name, the timestamp is converted to a string by hand even though the formatting call already does that, and the file write uses a fully qualified name. The code should read cleanly, and screenshots should be captured and named exactly as they are today.

When the screenshot key is pressed, the handler creates a RenderTexture at `_width` by `_height` with a 24-bit depth buffer. It makes that texture active and points `_camera` at it, renders, and reads the pixels into a Texture2D. Then it clears the active texture and the camera target, destroys the render texture, encodes a PNG, destroys the Texture2D and writes the PNG to a name built from the product name and `DateTime.Now.ToFileTime()`. The logic is sound. The problem is that the local `ss` tells a reader nothing, so I am renaming it to `renderTexture` at every use, including the `Destroy` call.

The explicit `.ToString()` on the file time adds nothing, because `String.Format` already formats the long with the current culture. A plain integer format has no separators, so the filename stays the same. Shortening `System.IO.File` to `File` needs a `using System.IO` directive in this file, and I still need to check whether that directive is already there. The ordering of `ReadPixels` after `Render` and before `active` is reset must stay as it is. A check should confirm that a PNG named product name, underscore, file time is still written at the configured size.